When a load stops at the unaligned-activities or RDA-conversion prompt and the user cancels, the pending load is dropped. Its stored dataset is then not kept listed and selected, so the next load stores yet another copy. After cancelling, the set should be kept listed and selected, and reloading should reuse it.

The CancelUnalignedActivities case clears the pending load and the unaligned list but keeps the RDA list. CancelRdaConversion does the reverse for the two lists. In both, loadedDataset goes to none. The dataset was already stored when the prompt appeared, and it lives in loadedDataset's first item. Once that is dropped, nothing points the next LoadDataset at it unless the set was already selected, so a second dataset folder probably gets created. The fix is to run a helper, selectStoredDatasetOfPendingLoad, on the model at the top of both cases, before the rest of each case builds its new model. When there is a pending load and no selected index, the helper prepends the stored set to storedDatasets, shows that list, and selects index 0. If a set is already selected, it leaves the model alone.

The test should cover both prompts. After cancelling, storedDatasets should hold exactly the stored set and the selected index should be 0. Reloading should then yield the same dataset id, and the folder should have only one dataset_* directory.